When an eArztbrief is sent without a signature, its PDF attachment says "eAB-PDF-unsigned" in its Content-Description, yet its Typ still claims the signed PDF variant. Anything that relies on Typ therefore treats an unsigned letter as signed. The attachment's Typ should report it as unsigned, consistent with its description.

Right now GetAnhangFromFileUnsigned builds the attachment, adds the Content-Description "eAB-PDF-unsigned" and renames it to eArztbrief.pdf. But it assigns AnhangTyp.eArztbriefPdfSigned, the same as the signed variant. The doc comment even states this mismatch as if it were intended. The header and the Typ contradict each other, and code that branches on Typ can't tell an unsigned PDF from a signed one. The probable cause is a copy from the signed path where the enum value was never adjusted.

The fix is to set Typ to AnhangTyp.eArztbriefPdfUnsigned and rewrite the summary so it says both the description and Typ mark the part as unsigned. I'm leaving the header, the filename and the null guard around a as they are. I should still check whether any caller depends on the unsigned attachment reporting eArztbriefPdfSigned. A test should call GetAnhangFromFileUnsigned on a temp file and assert that Typ equals eArztbriefPdfUnsigned.